When PGXP CPU tracking is on, recompiled loads whose destination register is also their base register report the wrong address to the tracker. For example, a lw into V0 based on V0 reports the loaded value minus the offset, not the address that was read. The tracker then attaches precision data to garbage addresses, and values loaded this way lose or corrupt their PGXP state. The reported address must match the address the load actually used.

Right now each load runs in two steps. First it does something like `c.V0 = mm.ReadU32(c.V0 - 22520)`, and then, if `Pgxp.CpuTracking` is on, it calls `PgxpCpu.Lw(2, c.V0 - 22520, c.V0)`. The address expression is computed a second time in the tracking call. By then `c.V0` already holds the loaded word, so when the destination is the same as the base, the address passed to `Lw` depends on the loaded data and not on the location that was read. Loads whose base differs from the destination, such as `c.V1 = mm.ReadU32(c.A0 + 88)`, are fine, because `c.A0` does not change.

The fix is to compute the effective address once into a local (`__address1`, `__address2`) before the read and pass that local to both `ReadU32` and `Lw`. Another option is to reorder so the PGXP call comes before the assignment. But `Lw` needs the loaded value as its third argument, so the value has to exist first. Capturing the address is the smallest change that keeps the current order. I number the locals per site so they don't clash with `__left`/`__right` or with each other where two loads share a scope.

The same pattern shows up in many recompiled files: the lw/lh sites on V0 and V1, and the A0 + 124 load. The files use different naming styles, so each one needs the same treatment. A test should run a same-register load with tracking enabled and check that the address passed to `Lw` equals the base plus the offset before the write. With tracking off, behaviour stays the same.